Push notifications are not connected to the user's session. The push notification service is built eagerly with its client and channel manager, and it has no scheduler for its work. Authentication knows nothing about push notifications, so signing in or out does not register or unregister the device. The app should register for notifications once a user is authenticated and stop when they leave. Tapping a notification should open the app with that notification's data. The aim is that users only get notifications for their own account and that tapping one leads somewhere useful.

Right now the registration of IPushNotificationService hands PushNotificationService a resolved IPushNotificationClient and channel manager up front, followed by the two settings delegates that store and read the registration id. IAuthenticationService is built from resolver delegates for IPasscodeService, IApplicationSettingsService and IUserSecurityService only, so it cannot reach push notifications, the user client or the hospital service. The work I want is for authentication to drive push registration. It also needs serialization and telemetry, and probably the hospital context, so it needs those services too.

I am keeping the resolver-delegate style this module already uses instead of passing resolved instances. The comment there explains why. The container resolves these lazily, so adding the push service, IUserClient, IObjectSerializer, ITelemeteryService and IHospitalService to AuthenticationService cannot create a construction cycle, even if some of them depend on authentication indirectly. For the same reason, PushNotificationService should take its client and channel manager as method groups. That keeps the Firebase channel manager, which pulls the current activity and application context, from being created while the authentication graph is built. The service also gets the "DispatcherNormal" scheduler, because channel registration probably has to run on the UI dispatcher. The constructor parameter order changes to put the settings delegates first, and the PushNotificationService and AuthenticationService constructors have to change to match.

AuthenticationService will no longer take IPasscodeService. The comment saying the two services need each other then no longer holds for that direction, so I should reword it. PasscodeService still resolves IAuthenticationService. I still need to check that a named "DispatcherNormal" IScheduler is registered before anything resolves the push service. Launch data from a tapped notification will come through a new parameters type holding the deeplink URI and the extras, and that is handled elsewhere. Tests should cover that a successful sign-in registers for push and saves the id through SetNotificationsRegistrationId. They should also cover that sign-out unregisters, and that resolving IAuthenticationService does not create the channel manager.